Several adapter methods in the comments server module create a result, store it in a local variable that is used nowhere else, and then return that variable on the next line. This is extra noise, and code-analysis tooling flags it. Please tidy these methods so they return the result directly. Behaviour must stay exactly the same, because callers depend on these adapters.

In this adapter class, three methods follow the same shape. CommentsFeatureAvailable puts the result of userConnectionsProvider.IsCommentsFeatureAvailableForDocument into a local called result and then returns it. CreateCommentThreadGraphical builds a CommentThreadGraphicalAdapter with a null project info, stores it in a local, and returns it. The graphical thread lookup casts the provider's thread to CommentThreadGraphical, wraps it with provider?.ProjectInfo, stores it in a local, and returns it. None of these locals adds meaning or serves as a debugging point, so I am folding each one into a direct return. The out parameter featureState is still assigned by the provider call. The early return of null when GetCommentThread fails stays as it is, and so does the cast. The explanatory comments stay too.

I am not rethinking the unchecked cast or the null project info. Those are separate questions, and changing them would turn a tidy-up into a behaviour change. The same pattern also appears in the Clone method of CommentThreadGraphicalAdapter, so I am fixing it there too to keep the module consistent. Other files probably need a look for further cases. No new tests are needed, but the existing adapter tests should still pass, and they should confirm that the returned objects and featureState values are unchanged.